UK address bursting can fail when a single-character addition is checked while the output builder is still empty. It reads the character before position zero and throws. The first word should also stop being copied before it is processed. Both fixes are needed so that addresses parse reliably.

In the single-character append check, the code calls builder.IsFullStopAt(builder.Length - 1) whenever st is set and the builder's length is under 5. Nothing stops the length from being zero, so the call asks about index -1. That probably throws or at least misbehaves. I am putting a builder.Length > 0 guard right after st in the condition. With an empty builder, st then keeps its value and the character is appended as a single character, which fits an empty starting point. I prefer this to putting a bounds check inside IsFullStopAt, because that helper may be used elsewhere and I don't want to change what it means.

Separately, word2 is set to a clone of paragraph[0]. I am switching it to the element itself, so that any changes made through word/word2 affect the paragraph's actual first word and not a throwaway copy. I still need to check that nothing later relies on the original staying untouched. Tests should cover the empty-builder case without throwing, and confirm that changes show up on paragraph[0].